The free-version sync test fails or passes depending on what earlier tests leave in the shared configuration. It should set up its own free-version starting state so it runs reliably in any order. The unused optional password on the copy-database SQL helper should also go.

Right now Sync_FreeVersion_StopsAtTheLicenceCheck does not arrange its own starting state. It asserts that Config.Default.GetLicense() returns an empty string and then drives the Ui through a sync. Config.Default is shared, so if another test in the class has stored a licence, this assertion fails. That failure says nothing about the behaviour under test. The test should put the configuration into the free-version state itself: set the licence to an empty string and clear the saved login through ResetLoginInfo. I could instead reset things in the fixture constructor. But only this test needs the free-version starting point, and keeping the setup inside it makes its preconditions easy to read. I still need to check whether the other tests rely on whatever they leave in Config.Default.

While I'm in this file, I'm also simplifying CopySql. Its optional password parameter defaults to Key, and no caller seems to pass anything else, so I'll drop the parameter and always use Key. A search for callers should confirm that nothing passes a second argument. The test should still pin down that sync stops at the licence check and records the expected prompt and logon flags.